On-screen text node data compares equal even when two overlays differ in vertical position, width, height or opacity, and such "equal" objects can hash differently. Overlays differing in any of these should count as distinct, and equal ones must always hash alike.

Right now the protected Equals in GenerateOnScreenTextNodeData checks the base data, FontFilePath, Text, Size, ForeColor, BackgroundColor and PositionX, and stops there. The comment admits that PositionY, Width, Height and Opacity are left out. Going by that comment, GetHashCode seems to cover some of those fields. That produces two bugs. Two overlays that only sit at different heights or have different sizes are treated as the same node data. And equal objects can give different hash codes, which breaks hashed lookups.

The fix is to compare every remaining field in Equals. I'll use plain == for PositionY, Width and Height to match PositionX. For Opacity I'll call Equals, as the colours already do, which is probably there so that special floating-point values compare consistently. Opacity will be compared but not hashed. That still meets the contract: anything that is equal will hash alike, and the cost is only a coarser hash. I'll rewrite the comment to say this, and I need to check that GetHashCode really does leave Opacity out.

Tests should check that changing only PositionY, Width, Height or Opacity makes two instances unequal. They should also check that fully equal instances give equal hash codes.